The colour helper in fenlaLor.Utils has a private method misspelled GeByIndex. It maps indexed Excel palette colours. The typo makes the code harder to search and read. It should carry the correct name, with no change in behaviour, as part of a wider typo cleanup.

The colour-conversion switch handles three cases by XLColorType. Color returns excelColor.Color directly. Indexed goes to GeByIndex(excelColor, transparentAsBlack). Anything else goes to GetByTheme. The indexed helper maps a palette index to a System.Drawing.Color, and its summary says unknown indexes fall back to black. Its name is missing a "t", so it breaks the Get… pattern that GetByTheme follows. The fix is a pure rename to GetByIndex, with the signature, parameters and body left as they are.

The method is private static, so the only callers should be inside this class. I still need to search the file for other uses of GeByIndex, since I've only checked the one in the switch. Nothing outside the class can depend on the name, so no other file needs an update for this rename. No new test is needed because behaviour is identical. If tests already cover indexed colours, including the black fallback for unknown indexes and the transparentAsBlack flag, they should pass unchanged. A successful build confirms that no reference was missed.